Several payment and cash entity properties are declared as non-nullable strings even though they can legitimately be empty. Examples are Payment.Note, CashEntry.RefType and CashClosing.Note. With nullable reference types enabled, this draws compiler warnings and misstates the data model. Their types should say honestly that no value is allowed.

Today Payment.Note, CashEntry.RefType and CashClosing.Note are plain string with no initializer. Sibling properties such as Note and UserName on CashEntry are initialized to "". These three are not, so a new instance leaves them null while the type claims they never are. That is why the compiler warns. RefType sits next to a nullable RefId, and the two together are optional, so a missing reference is a real state. The same probably holds for a payment or closing without a note.

I could initialize them to "" the way UserName is. That would blur "no reference" with "empty reference" and probably alter what gets stored. So I mark them string? instead, as the related Product and StockMovement fields are being marked. If the database columns are already nullable, the EF model is unchanged. Any callers that dereference these values without a null check still need a look. Tests should cover saving and reloading a Payment and a CashClosing with no note, and a CashEntry with no RefType.